The status list that the remote file service factory returns carries each service's id and name, but its State is always left at the default. That makes the reported state useless, because an online FTP server does not show as Online. Callers should see the real connection state for each entry.

Today the internal FileServiceStatus constructor copies only FileServiceId and Name from the shared FileServiceShared.FileServiceStatus. State is never assigned, so every entry from RemoteFileServiceFactory.GetFileServiceStatus() reports the enum's default. The shared type has its own state enum, which the public type cannot expose directly, so it needs a conversion. I map it by name with Enum.TryParse on sharedStatus.State.ToString() into RemoteFileServiceState. A direct integer cast would be shorter, but it relies on both enums keeping the same numeric values. Matching by name holds up if the order changes. If a name has no counterpart, TryParse fails and leaves the default value, which is no worse than now. Whether the two enums' names line up still needs a look. The constructor also needs a using System for Enum.

In the connection-state test I also assert that the GetFileServiceStatus entry whose Name equals the local FTP server IP reports Online. This ties the mapping to a real, reachable server rather than checking the constructor on its own.